Every test class in the race test suite works out the save location for itself by joining the game's save directory with "PlayerPrefs.json". Most of them also carry a private helper that reads that file back. The same path and helper are written out many times, so a change to where or how the game saves would mean edits across every class. That is easy to miss. The tests should ask the game fixture for its save file and for its current saved preferences, and they should keep checking and editing exactly what they do now.

Each of these test classes handles the player save on its own. Several declare a static Prefs(game) that does File.ReadAllText on Path.Combine(game.SaveDir, "PlayerPrefs.json"). One class declares PrefsPath(game) and calls it wherever it reads or writes. Tests that edit the save first rebuild the same Path.Combine expression, then read, replace, and write back. These include SetProp, EditPrefs, the tests that flip an _isLock or _isUnlock flag, and the empennage test that seeds EMPENNAGE with [1]. The file name string appears over and over.

The need is to stop duplicating this. Where the game keeps its prefs belongs to the Game fixture, and the tests should not each hard-code it. I want two members on Game. SaveFile gives the full path for tests that write. Prefs gives the current text for tests that only read. The file-local Prefs and PrefsPath helpers can then go away, and OwnCars, LastCarId, Pref, EditPrefs and SetProp get rewritten in terms of those two members.

One alternative is to move the old helpers into a shared static test utility. That still leaves the knowledge of the file name in the test project and not in the fixture that owns SaveDir. Another is to add a full "edit prefs" API on Game. Edits here take several forms: regex substitution in SetProp, plain string Replace in EditPrefs and the lock tests, and JsonNode rewrites of GuideInfo and IS_HAS_ENABLE_SEPCIAL. A single editing API would not fit all of them. The smallest useful surface is a path plus a read.

Prefs has to be a fresh read of the file on every access, not a value cached when the game started. Many tests call game.Run, then check game.Prefs, write to SaveFile, run again, and check again. A cached string would hide the writes made by the game between runs and by the test between runs. I'll implement it as a property that re-reads the file each time, so repeated game.Prefs calls inside one Assert sequence remain correct. The contents must stay byte-for-byte what File.ReadAllText gives today, because the assertions depend on exact escaping: \u0022 inside the nested JSON strings, and regexes like "_carID\\\\u0022:(\\d+)". Prefs must not normalise or reparse anything. SaveFile must point to the same PlayerPrefs.json under SaveDir that the game reads on its next Run, or the seeded edits would quietly stop taking effect.

The helpers shrink a lot. EditPrefs reads game.Prefs, asserts that the from-text is present, and writes the replaced text to game.SaveFile. SetProp keeps its regex but takes the path from SaveFile. The JsonNode-based edits parse game.Prefs and write back to SaveFile. Every class that had its own Prefs helper needs the same treatment, and further classes probably do too, so I should search the whole test project for "PlayerPrefs.json" and SaveDir to make sure none are left. After the helpers are deleted, the System.IO usings are still needed in most places because of File.WriteAllText. Some files may have only Path left unused, which is harmless.

No new behaviour is being tested. The existing suite is the check: every assertion on the save must pass unchanged. That covers OwnCars and LastCar matches, GOLD and EXTRACT_SCROLL values, guide state, _signInTimes, IsPlaySound, and HeadPoint. The tests that write a modified save and expect the next run to act on it are what show that SaveFile resolves to the real file the game loads.